The SMCAAView control does not compile, so the trace viewer cannot be built. Its partial class pieces conflict with each other: some members are declared more than once across files. The table that maps Raptor graph numbers to draw modes is also initialised in a form the compiler rejects. I want the view to build again with behaviour unchanged. The graph-number table must still hold the same sixteen pairs and still be keyed by the string form of the number, so existing lookups such as "17" for ReturnLoss keep working.

In this file, SMCAAView declares a delegate type named RaptorGraphScale that returns Preset.GraphScale, next to the comment about RaptorGetGraphScale being bound at construction. The class is partial and is being consolidated with pieces that used to belong to another view, so this declaration is probably a duplicate of one in another part of the class, which is a compile error. I remove it here. I still need to check that exactly one declaration remains and that the RaptorGetGraphScale field still resolves to it.

The raptorGraphToDrawModeMap field passes a nested array literal as an argument to the Dictionary(Of String, DrawModes) constructor. No constructor takes that, so it fails to compile. A collection initializer with From fits better, because each inner pair becomes an Add(key, value) call. The code suggests another option: switch the key type to Integer to match the literals. I keep String, because the documented contract is string lookups and callers probably rely on it. The Integer literals then convert to String when they are added. That probably depends on Option Strict being off for this file, so I need to confirm it.

Add throws on a duplicate key. An accidental repeat would therefore break construction of the whole control. The current sixteen numbers are all distinct. A test should construct the view and check that the map has sixteen entries, that "17" maps to ReturnLoss and "12" to LogMag2, and that a missing key such as "6" is absent. The other partial files also need to build, with their duplicate fields removed and their DrawModes and GraphType names lined up.